Several connection dialogs in ChartWindows use meaningless parameter names in their event handlers and in the `IComponentConnector.Connect` method: `e` and `g`. In some handlers, `e` is even the sender and not the event args. This makes the code hard to read and easy to misread, especially in the `Connect` switch, where `g` is the element being wired up.

The wanted outcome is conventional, self-describing parameter names across these windows, with no change in behaviour. Clicks, closing, and control wiring should work exactly as they do today.

This connection window declares `OnCancelClick` and `OnConnectClick` as `(object e, RoutedEventArgs g)`. Its `IComponentConnector.Connect` takes `(int e, object g)`, switches on `e`, and casts `g` to each field: buttons, the grid, the logo image, the labels, the text and password boxes, and `serverComboBox`. The names say nothing about their roles. `e` normally means event args, but in the handlers it holds the sender, so a reader can easily get them backwards.

I'll rename the handler parameters to `sender` and `args`, which follows the usual .NET pattern and avoids clashing with the long-standing `e` meaning. In `Connect` I'll use `connectionId` and `target`, which say what the switch key and the wired object are. This is a pure rename. The case numbers, the casts, the `Click` subscriptions, the logo `MouseUp` delegate, and the `default` branch setting `_contentLoaded` all stay as they are. Neither handler in this file reads its parameters, so nothing in the bodies needs touching beyond `Connect`.

The same pattern repeats in the sibling connection windows, and I'm updating them together so the code stays consistent. One sibling's `Window_Closing` does use its args (`g.Cancel = true`), and that reference has to follow the rename. I still need to check the other windows for any remaining `e`/`g` uses inside method bodies. There's no new logic to test. The build succeeding, plus a quick manual check that each dialog's Cancel and Connect buttons still fire and closing while busy is still cancelled, is enough to confirm behaviour is unchanged.